In the report sheet's conditions block, the value column begins too close to the heading column. Values such as the location, wind speed, terrain category, heights and widths, ground roughness name and direction crowd their labels. The values should sit a little further right so the printed sheet reads cleanly, without changing any of the text.

Right now the block loops over eight rows. For each row it draws the heading at x 90 and the value at x 290. The row pitch is 20, and a rule runs out to 630 above each row. On the printout the two columns sit too close, and since both columns share fixed positions, the cure is a wider gap between them. I move the shared value x from 290 to 300. That one change shifts every row together, so the column stays aligned. The other choices are worse. Shrinking the heading font would hurt legibility, and nudging single rows would break the column.

I leave the font sizes alone: 8.5 for the Sodo name when Sodo_No is 1, 10 otherwise. The rule positions stay too. The limit to watch is the right edge. The longest values, like the Sodo name or a location made of pref and city, must still end before the rule stops at 630, so I check those strings on the rendered sheet. Report tests that match on text should not notice the shift, so a visual check is the real confirmation.